The download and conversion worker updates the progress bar directly from its own thread. Under Mono this makes painting fail in GDI+ now and then. Two workarounds hide the fault today. The program silently drops any thread exception whose source is System.Drawing. The UI tests hide the main window unless they need it on screen, because painting races with the worker.

I want the progress bar updated properly so that painting no longer fails. Real drawing errors should then surface again instead of being swallowed. The tests should be able to keep the window visible the way users see it.

Today the worker writes progressBar.Maximum and progressBar.Value straight from its own thread. It does so in both download loops (Value += size for every chunk read), in the ffmpeg parsing loop (Maximum from the Duration match, Value from the time= match), when conversion starts (Maximum from the FLV file length, then Value = 0), and in every reset to zero on abort, error, "NG" delete results and normal completion. WinForms controls belong to the thread that created them. Under Mono, a repaint that runs while another thread is changing the control's state can throw inside System.Drawing. Main hides this with an Application.ThreadException handler that ignores exceptions whose Source is "System.Drawing" and shows every other one in a MessageBox. That filter also drops genuine drawing bugs, and the test helper Ui.Open hides the form by default for the same reason.

The fix is to send every progress bar write to the UI thread with Invoke and a MethodInvoker delegate, and then remove the ThreadException filter. Once the writes happen on the owning thread, the workaround no longer has a cause. Without the handler, unhandled UI exceptions go to the default WinForms handling again and stop being filtered by source.

I choose Invoke over BeginInvoke on purpose. In the download loops the delegate captures the local variable size, and the loop reassigns it on every pass. With BeginInvoke, a queued delegate could read a later value, so chunks would be counted twice or skipped. The same risk applies to the Match objects m and m2 in the ffmpeg loop. Invoke blocks until the UI thread has run the delegate, so each capture is read at the moment it is meant for. The cost is one cross-thread round trip per read of up to 8192 bytes. That is acceptable for a progress bar, but it does tie the worker's speed to how responsive the UI thread is. Another option is an InvokeRequired helper around the progress bar. That only pays off if these paths are ever called from the UI thread, which I should confirm before I add the extra indirection.

There are edge cases. The ffmpeg loop still reads progressBar.Value and progressBar.Maximum from the worker to compute t. These are reads of plain properties, so they are less likely to trouble painting, but they are still cross-thread. lblStatus.Text, setGUI and the listViewList edits are also still done from the worker, and they need a look after this. Invoke throws if the form's handle is gone, so closing the window while a download is running now fails at the next progress update rather than some time later. The overflow of Value beyond Maximum when ContentLength is wrong is existing behaviour, and the marshalling does not change it.

The test helpers change along with this. Ui.Open loses its shown parameter and no longer calls form.Hide(). Callers that passed true now call it with no arguments. The queue test no longer hides the form before letting the downloads finish. The old doc comment about Mono racing with the worker goes away, because the reason for it no longer holds.

A test should pin down that a full queue run works with the window shown: items download and convert, the list empties, and the log gets its entries. During that run no exception should reach the thread exception path. If it is practical, it should also check that the progress bar ends at zero after completion and after an abort, since these are the resets that now go through Invoke.